Debug log messages are filed under unrelated or placeholder categories. GPS altitude errors go under Custom1, Wi-Fi and Bluetooth messages under Serial1, historylocation or a misspelled level, and voltages under EXTREME. Each message should log under its own subsystem's level so that GPS, Bluetooth, Wi-Fi and voltage output can each be filtered on its own.

In this GPS fix class, both the constructor and the update-from-another-fix path log an "ALTITUDE ERROR" when Altitude is set and above 10000. Both calls tag it cCommon.eDebugLevels.Custom1, a generic slot that says nothing about where the message comes from. So turning on GPS diagnostics does not surface these warnings, and turning on Custom1 mixes them with anything else that borrows that slot. The same mislabelling shows up across the project: Wi-Fi records under Serial1, voltages under EXTREME, and Bluetooth under historylocation or the odd Bluetoothy. The levels are probably being reorganised per subsystem, so I am moving both altitude calls to eDebugLevels.GPS.

Neither the condition nor the message text changes. Only the level argument does, in both places, so the constructor and the merge path stay consistent. The GPS member has to exist on the enum, and every other caller of the old names needs checking so nothing is left pointing at a removed or renamed value. A test should build a fix with an altitude above 10000 and assert that it logs at the GPS level. At exactly 10000 the condition is not met, so nothing should be logged.